In the LGI2000 branch of the config loader, one string local named tipoPA holds three different values in turn: the tipoPA node, then ClasseProt, then Rede. Reading the second and third groups of checks, it looks as if protection class and network type are being compared against a patient-applied-part value, which is misleading when maintaining the radio-button mapping. Please give the variable a name that fits all three uses, so the code reads as what it does. Loading behaviour must stay exactly the same for every file.

Right now the load routine declares a String called tipoPA next to the XmlNodeList nodes. Inside the block for tipoEquipamento equal to Testador.LGI2000 it reads /configEnsaio/geral/tipoPA and checks the B, BF, CF and 0 radio buttons. It then overwrites the same variable with ClasseProt and checks I, II or BAT, and overwrites it again with Rede and checks EIP, CND or CAD. The logic is fine. The name only fits the first of the three reads, and the comment above the block has to explain that the variable is reused.

I'll rename it to valor, a neutral "value". That is the smallest change that makes the three groups read honestly. I did think about three separate locals, one per node, or pulling each group into a small helper. Either would change the shape of the code more than this cleanup calls for. The existing comment already documents the reuse and now simply names valor, so one neutral name is enough. The other edits going in alongside this one are the same kind of thing: cbO becomes comboOrdemIR, and throwaway temporaries are inlined in the controller. Keeping this one a pure rename fits that.

Behaviour has to be identical. The comparisons stay exact and case-sensitive, so "bf" still selects nothing. An unmatched value still leaves that group's current selection alone. A missing node still makes the [0] indexer on SelectNodes return null, so reading InnerText throws, and the surrounding catch handles it as before. I need to make sure no other use of tipoPA remains in this method after the rename. Some later part of the method might still read it, and the compiler will flag that if so. The XML node name "tipoPA" in the XPath string must not change, because that is file format, not a variable.

No new test is really needed for a rename. If the project has load tests, an LGI2000 config with, for example, BF, II and CND should still check radioButtonPABF, radioButtonClasseProtII and radioButtonRedeCND. A lowercase value should still leave its group untouched.